When I resize a control on the page editor without moving its top-left corner and then release the mouse, the undo step for that resize disappears. The control stays at its new size, but Undo cannot bring back the old one. A resize should leave an undo entry, while a plain click that changes nothing should still leave none.

On a left press, ppControl_MouseDown pushes a snapshot with pageOperate.UndoAdd() and records bX, bY and the starting position in bL and bT. On release, ppControl_MouseUp treats the press as a plain click when Left and Top still match bL and bT. In that case it pops the snapshot off UndoStack and disposes its controls. Because only the position is compared, dragging a right or bottom edge keeps Left and Top the same. The release is then taken for a click, and the real resize snapshot is thrown away.

I'll also record the size at press time and require it to match on release before popping. I'll store the whole Size rather than Width and Height separately so the comparison stays a single equality. The field sits with bL/bT in the base class, and every control class that has this MouseDown/MouseUp pair needs the same fix, so I'll update each one and its comments. A resize from the left or top edge already moves Left or Top, so it was kept before and is still kept. Tests should cover three cases. Resizing with the origin fixed must leave exactly one entry. A click with no movement must leave none. A move must still leave one.